Three problems show up on the events page. An icon whose path names a variable, such as the ThemeJobs.pic variable, keeps showing its old big picture after the variable changes, even though the icon reloads for the new path. An icon that gives only a height and whose picture cannot be read ends up with a nonsense width instead of 0. On a scaled (VGACompatibility) screen, an Add action that should move an object by a fixed step jumps further each time it runs. The big picture should follow the current state, a missing picture should leave the width at 0, and each Add should move by one scaled step.

When an icon reloads, it frees its resources and clears imagen, imagenNoClicked and icono, but not bigicon. GetBigIcon probably keeps returning the cached picture from the first path, so a state change never reaches it. Clearing bigicon along with the other pictures before loadResources is the simplest fix, and it matches what the reload already does for them. For sizing, when only a height is given, the code divides s.Width by s.Height. If the picture is unreadable, s is probably empty, and the float division gives NaN or infinity, which turns into a meaningless int when cast to Width. The reverse branch divides by s.Width when Height is 0. I'll guard both on the divisor being non-zero, so a missing picture leaves Width at 0.

The Add action reads the property with GetProperty, which is already multiplied by VGACompat, adds the raw script number, and passes the sum to SetProperty, which multiplies by VGACompat again. The existing comment even admits this. So every Add rescales everything already accumulated. I could add an unscaled setter, but SetProperty is the shared path for every action. Dividing the current value by Config.Current.VGACompat before adding keeps the fix inside this one case. Integer division could truncate a value that is not a multiple of VGACompat. Values that only ever come through SetProperty should be exact multiples, though.

The tests should pin these behaviours down. For the icon, save a 5-pixel and a 7-pixel picture, point the icon's path at the variable, and check that the big icon is 5 wide and then 7 wide after the variable changes. A second icon with only a height and a missing file should report width 0. For Add, turn on VGACompatibility and assert that VGACompat is above 1. Then tap go twice, since each tap adds 40, and expect evA's X to be exactly 80 times VGACompat.